Saving the configuration with an empty or non-numeric port crashes the app, because the bad text goes straight to a number conversion and nothing catches it. The save should refuse bad input with the same error message box that host saving already shows, and leave the stored port untouched.

Right now save_config_Click runs Convert.ToInt32 on port.Text and writes the result straight into IsolatedStorageSettings. If the text is empty or not a number, the conversion throws. Nothing in the handler catches it, so one stray character in the port box takes the app down. I want to use Int32.TryParse rather than wrap the conversion in a try/catch, because a failed parse here is an expected outcome, not an exceptional one. On success I store rPort, call Save and signal "Configuration saved.". On failure I show "Input is invalid! Please try again." with the "Error" caption, which is the message btn_save_Click uses for bad input, so both screens read alike. I won't range-check the port here.

The existing phone test that adds hosts should go on from there: switch to the config pivot, type "abc" into the port and click save_config. It should then assert that the error message box appears at that step, next to the check that already covers the bad host name.